In the car-management profile view model, and in the other view models, the setters raise change notifications under the backing field's lowercase name ("listeVoitures", "immatriculation", "msgConfirm", and so on) instead of the public property's name. WPF bindings listen for the property name, so when these values change from code, views bound to them do not refresh reliably. For example, a cleared message or a reloaded car list can stay stale on screen. Every setter should announce the exact name of the property it belongs to, so that bound controls update whenever the view model changes a value.

In this profile view model, each setter except those of AjouterVoiture, SupprVoiture and UriPlaque assigns its backing field and then calls RaisePropertyChanged. The string it passes is the field name, not the property name. So ListeVoitures raises "listeVoitures", VoitureGeree raises "voitureGeree", and Kilometrage raises "kilometrage" inside its try block after it parses the value. The setter that clears MsgImmCar raises "selectedCarKey". CanvasTopMsgConfirm, IndexVoiture, MsgImmCar, Immatriculation, MsgConfirm and ModeleCar all follow the same pattern.

The cause is simple. PropertyChanged compares the name exactly, with case, against the binding path. Bindings point at the public properties, so an event for "msgConfirm" does not refresh a binding on MsgConfirm. Values set in code, such as MsgImmCar = string.Empty in the car-key setter, then never reach the screen until something else forces a refresh. The Historique view model even has a comment saying bindings listen for whatever name is raised. That describes how the current code behaves, but it is not a rule worth keeping. I will drop that comment while fixing it.

The smallest correct fix is to change each string literal to the property's exact name. nameof(...) or a [CallerMemberName] parameter on RaisePropertyChanged would prevent the mistake from coming back. But I don't know the base class's signature without checking it, and plain literals keep this change a pure rename with no effect on the base class. So I will use the literals here and leave the refactor for later.

Some edge cases:
- The setter that raises "selectedCarKey" belongs to a property I expect is named SelectedCarKey, so it becomes "SelectedCarKey". I need to confirm the real property name.
- Kilometrage raises only inside the try block. A FormatException still skips the notification, and I am not changing that control flow.
- UriPlaque is an auto-property with no notification. That stays as it is.
- A few bindings or code-behind handlers may depend on the lowercase names today, for example by filtering PropertyChanged on "listeVoitures". I need to search the XAML and any PropertyChanged subscribers for those strings and update them too. Otherwise this fix breaks them.

The same mistake exists across the other view models: Encodages, Affichage, Historique and probably more. They get the same correction so the convention is the same everywhere.

A test should pin down the contract directly. Subscribe to PropertyChanged on the view model, set each property (Kilometrage with a numeric string), and assert that the raised PropertyName equals the property's name exactly. A reflection-based test could also check that every raised name matches an existing public property, which would catch future mismatches between field names and property names.